The int property setters on the model classes (ID, GroupID, ParentID, Position and similar) pass a value that is already an int through Convert.ToInt32. This is noise that makes the models harder to read. Setters should just assign the value, with no change in behaviour.

In this file, the ID, GroupID, ParentID and Position setters each do `x = System.Convert.ToInt32(value)`. Each property is declared `int`, so `value` is already an int. The call resolves to the `ToInt32(int)` overload, which returns its argument unchanged. It never throws and never rounds, so it adds no validation or coercion. Plain assignment is exactly equivalent. I'm not adding range checks here because that would be a behaviour change outside this cleanup.

The same pattern runs through the other model classes, all with the unqualified `Convert.ToInt32`. I'll sweep them together, including ClassID and the MenuGroup/ProductClass IDs, so the models stay consistent. Nearby I'll also tidy trivial temporaries such as the `bool returnvalue` locals before `return`. A test only needs to confirm that setting and reading each property round-trips values like 0, -1 and int.MaxValue.